When an item is counted by sheet (TABAKA) but has no size recorded, ticking the sheet box or editing the length wipes out the quantity. It divides by a zero size, and the summed quantity becomes infinity or NaN. For such items the existing quantity should be left unchanged.

hesapla sets txtMiktar to the length (with clsTools.YanChar replaced by clsTools.AnaChar, then parsed) times agirlik divided by buyukluk. When a row is loaded and its type is "TABAKA", setting chkTabaka.Checked runs chkTabaka_CheckStateChanged. According to the comment, that handler recomputes txtMiktar and overwrites the summed quantity just put there. If buyukluk is 0, the division gives infinity or NaN, and that text replaces a good number. I think buyukluk is 0 either because the item row has no size or because it was not found. I still need to check where agirlik and buyukluk are assigned.

The smallest fix is a guard inside hesapla that returns early when buyukluk is 0. Because of that, every caller, including the check handler and probably a length-change handler, keeps the current quantity. I prefer this to guarding each caller separately. I also update the comment at the load site to say that the overwrite happens only when the row has a size. A test should confirm that a TABAKA item with zero size keeps its loaded quantity, and that 1000 × 80 / 200 still gives 400.